The landscape case of the safe-area test uses a rectangle that spans the full screen height, so it never checks vertical insets in landscape. Real landscape devices reserve space at the bottom edge. The test should cover a bottom inset in landscape as well as the side insets.

The test sets the screen with Host.SetScreen and a safe-area Rect, calls Program.Settle, and checks the canvas offsetMin and offsetMax. In portrait, Rect(0, 102, 1170, 2364) on a 2532-high screen gives a bottom inset of 102 and a top inset of 66, and the test expects (0, 102, 0, -66). So the rect's y is measured from the bottom, and the vertical mapping is already tested. In landscape, though, the rect is (132, 0, 2268, 1170). Its height is the whole screen, so only the horizontal mapping gets checked. A landscape-only slip in the vertical math would not be caught.

I will change the landscape rect to start at y 63 with height 1107. That leaves a 63 bottom inset and no top inset on the 1170-high screen, which is closer to a phone with a home indicator. Following the portrait rule, the expected offsets become (132, 63, -132, 0). The zero top inset is still a useful edge case: offsetMax.y must stay at 0 while offsetMin.y moves. I am only tightening the test. If the canvas code does not already handle this the same way in both orientations, the new assertion will show it, and I will need to check that code.